The teacher (Docente) maintenance screen is only tested for inserting a new teacher. Editing an existing teacher and confirming does not reliably store the change: the related Sedes Docentes (SedDoc) row should be recorded under the teacher's full key, and the employee part looks wrong. Deleting a teacher has no coverage either. After an update, the new schooling and sede should be saved and SedDoc should hold a row for that employee, teacher number and new sede. Deletion should be refused while SedDoc still names the teacher and should succeed once it does not.

Today the suite seeds a person, an employment record, one sede, the teacher states and the group permissions. It then posts an insert through the teacher screen. The insert assertion only counts Docente rows for person 7, so a row written with the wrong EmpConEmp or DocConDoc would still pass. The failure case for an unknown sede checks the error text. It also confirms that nothing was written. Update and delete are never exercised.

The update problem most likely sits in the procedure that writes the SedDoc rows. Its initialize method assigns an empty string to AV9EmpConEmp. That variable probably holds the employee code passed in, so if initialize runs after the value arrives, the SedDoc row is keyed by an empty employee code instead of '1'. An insert test that only filters SedDoc by sede would not catch this. I want to drop that reset so the incoming employee code survives. I still need to check how the parameter is assigned relative to initialize, to be sure nothing else depends on the empty default. Touching the caller instead would not help, because the value is wiped inside the procedure itself.

For the tests, I first fix the seed to insert into [Person], which is the table the screen reads the full name from. I also add a second sede, 4 'Sede Sur', so an update has somewhere real to move to. A small helper will store a ready-made teacher: person 7, employee '1', DocConDoc 1, state '1', type 2, 'Grado 14', sede 3, user LROJAS. It also adds the matching Usuari row in group PROFESOR. The update and delete tests both start from that state instead of going through the insert screen.

The update test opens the link in UPD mode and checks that 'Grado 14' is shown, so I know the stored row was loaded. It then posts EENTER with DOCESCDOC set to 'Magister' and DOCCONSED set to 4. It asserts three things: the schooling on the row found by the full key, the new sede on Docente, and exactly one SedDoc row with EmpConEmp '1', DocConDoc 1 and SeDConSed 4. That last filter is the one that catches a blanked employee code.

The delete test seeds a SedDoc row for the teacher at sede 3 and posts EENTER in DLT mode. The body, after HTML-decoding, should contain "existe información relacionada en Sedes Docentes", and Docente should still hold one row. Then it clears SedDoc, loads the page again and posts again, and Docente should be empty. Loading the page fresh for the second post matters. Reusing the first response could carry a stale error state into the request.

I also tighten the existing tests. The insert check filters Docente by PerConPer 7, EmpConEmp '1' and DocConDoc 1, so a wrong key fails there too. The invalid-sede test keeps its assertion that Docente has zero rows after the error. One edge case to keep in mind: the stored teacher's sede 3 has no SedDoc row in the update test. The assertion must therefore target only sede 4 and must not assume how the old sede is handled.